Several frame-handling paths trust their input too much. When exception plans run back to back, the AP22 annual-plan fill can send more plans than the clock holds. A received CP22 write frame whose length field is too small to reach its end marker can still pass validation. A malformed status reply can still move a station's status read time. Each should be refused or capped, and tests should hold that in place.

The frame tests cover plan numbers and relays, and they check that a "short" status string leaves StatusReadTime alone. Nothing checks the clock's annual-plan limit, the write frame's length check, or a status string that is the right length but still invalid. I plan to add a test that fills a group with twice SYLAVIOConstants.AP22_ANNUALPLANMAX one-day plans. The plan types alternate between 2 and 3, so the exceptions sit on consecutive days. The test then asserts that FillAP22Annuals hands over exactly the maximum. Asserting the exact count rather than "at most" also catches a fill that drops plans it could have kept. In the same test, CommandCP22_Write.IsValid gets a seven-byte "$S" frame whose length bytes are zero and must return 0. The fixes themselves probably sit in the fill loop and the write validator; I still need to look at both.

For status data, I plan to add a second call after the "short" one. It passes a string that starts with "$X" and resembles a reply but should be rejected, and the test asserts StatusReadTime still equals the earlier value. What exactly makes that string invalid, and where SetStatusData decides, still needs checking in the parser.